The PostgreSQL connection wrapper has accumulated guard checks and error handling that change how database failures reach callers. Disconnect silently swallows a failed rollback, Connect quietly does nothing when a connection already exists, and BeginTransaction and Commit throw their own Japanese-message exceptions instead of letting the underlying behaviour show. The wanted outcome is a thin wrapper: connect, disconnect, begin, commit and rollback pass straight through to Npgsql. Failures, including rollback errors during disconnect, should surface to the caller unmasked, so problems are seen where they happen.

Right now Connect returns early if `_connection` is already set, and it disposes the new connection if Open throws. Disconnect wraps `EndTransaction(false)` in a try/catch that ignores any exception, then disposes the connection in a finally. BeginTransaction throws InvalidOperationException when there is no connection or a transaction is already open. EndTransaction disposes the transaction in a finally block. Commit on the transaction object throws if `_owner.GetTransaction` is null. All of this sits between callers and Npgsql, and the Disconnect catch means a real rollback failure disappears without a trace.

I'm going back to direct calls. Connect builds the connection from MakeConnectionString, opens it and assigns it. Disconnect calls EndTransaction(false) and then disposes and clears `_connection`. BeginTransaction calls `_connection.BeginTransaction()`. EndTransaction keeps its early return and the clearing of `_transaction`, then commits or rolls back. Commit just forwards to EndTransaction(true). Once the custom exceptions and the catch are gone, nothing else in the file uses System, so that using directive goes too. The other connection class drops its leading Disconnect() in Connect in the same spirit, and the accessor stops tracing exceptions it already turns into false or -1.

Some behaviour changes. A rollback error in Disconnect now propagates, and because the dispose no longer sits in a finally, `_connection` stays set when that happens. Callers that relied on Disconnect never throwing need a look. Calling Connect twice replaces `_connection` without closing the earlier one. BeginTransaction with no connection fails with Npgsql's or a null-reference error, not our message. Commit with no transaction now falls into EndTransaction's early return and does nothing. The transaction object is no longer disposed explicitly, so whether disposing the connection is enough probably needs checking. Tests should pin down that a rollback failure in Disconnect propagates, and that commit and rollback still clear `_transaction`.